Saving the connections list currently writes every connection's password to the file, even for connections where the user did not choose to save it. A password should be stored only for connections the user asked to keep it for. Other connections should come back without one when reloaded.

`ConnectionsManager.Save` writes the `Connections` collection out as XML, and `ConnectionModel.Password` is written for every entry. `PersistSecurityInfo` already records whether the user wants credentials kept, but serialization ignores it. The fix is a `ShouldSerializePassword` method on `ConnectionModel` that returns `PersistSecurityInfo`, which XML serialization probably honours per instance.

I prefer this to `[XmlIgnore]`, which would drop the password even when the user asked to keep it. I also prefer it to blanking `Password` before saving, which would change the live connection the user is still working with.

One edge case needs checking. When the element is missing, `FromFile` has to give an empty password. I still need to look at how `ConnectionModel` initialises `Password`, because it might be null instead. The test should save two connections to a temp file and reload them. One has `PersistSecurityInfo` set and one does not. The reloaded passwords should be "pa" and the empty string, in that order.